On the Excess Fines Design form, three inputs do not behave as users expect. Typing a percent-passing value does not check it against the maximum allowed at the top of its layer; the check only happens when the thickness is edited. Choosing the number of layers in the layer combo does not show or hide the matching rows, and values left in unused rows can still reach the deflection calculation. The traffic totals are not shown the way the ESAL form shows them: rounded to whole numbers with digit grouping. All three should work so that designs are computed from the intended layers only.

Right now each layer thickness box has a TextChanged handler. When the box has text, it runs LayerInterval and then Pmax for its row. When the box is empty, it clears the matching depth box, as the handler for _thick_6 does. The percent-passing boxes _p200_0 to _p200_6 have no handler. So Pmax, which compares the fines value with the allowed maximum at the top of the layer, runs only when the thickness changes. If a user types the thickness first and the fines value second, which is the natural order, the fines value is never checked.

I'll give each of the seven fines boxes a small TextChanged handler that calls Pmax with its row index when the text is not empty. That matches the style of the thickness handlers. One point still needs a look: whether Pmax itself writes into the fines box. If it does, the handler would fire again, and I need to be sure that can't loop.

The layer combo is the bigger problem. Nothing reacts to its SelectedIndexChanged, so all seven rows stay as they are whatever is chosen. Deflection reads every box down to the first empty one. A stale value in a row the user thinks is unused therefore adds a layer to the rut calculation. I'll handle the event the way Base_Table handles the design rows. I'll put each row's label, depth, thickness and fines controls in a two-dimensional array. I'll set Visible to whether the row index is within SelectedIndex, and write SelectedIndex + 1 to lblNLayers. For hidden rows I'll empty only the thickness and fines boxes. Emptying the thickness box fires its handler, which clears the depth, as _thick_6's handler shows. The others are probably written the same way, but I should confirm that. I won't empty the depth boxes. The array is shorter than seven copies of the same branch, and it keeps the row structure visible in one place.

There are edge cases. If SelectedIndex is ever -1, for example when the list is cleared, every row is hidden and emptied and the label reads 0. That seems acceptable, but whoever fills the form should check it. Shrinking and then growing the count brings the rows back empty, which is what I want, because old values should not come back silently.

For the traffic boxes _traffictxt_0 and _traffictxt_1, I'll format on Leave rather than on TextChanged, so typing isn't disturbed partway through. The format is FormatNumber with zero decimals and grouping, and I'll apply it only when IsNumeric accepts the text. Anything else stays as typed. An already grouped value such as "200,000" should pass IsNumeric and format to itself, so leaving the box repeatedly is harmless.

A test should open the form on a project whose Excess Fine sheet carries traffic values. It should pick metric units, set the combo to two layers, fill two rows and run the analysis. Then it should check the deflection, the overall thickness and the design rows against values worked by hand from Deflection, EFF, pCritical and SRF. It should also check that only the chosen rows take part, and that the layer count and row values saved to the sheet match what was entered.